The SAPH report queries in this partial DBReports class decide between the grouped summary (code, description, count) and the detailed listing by comparing Filtro.TipoDadosConsulta against eTipoDadosConsult.Sintetico. That enum is not the one the rest of the report code compares against, and the sibling report files each compare against a different enum again. As a result, the summary/detail switch is not expressed consistently across reports. All report builders should test the same value of eTipoDadosConsultaSaphReports, so that one setting on the filter reliably yields the summarized result in every report.

Each query builder in this file has two branches. When Filtro.TipoDadosConsulta equals eTipoDadosConsult.Sintetico, it selects a code, a description and COUNT(*) as "Valor". Otherwise it builds a detail query. After MontaFiltrosSAPHReports has appended the WHERE conditions, the same test decides whether to append GROUP BY and ORDER BY 3 DESC. This holds for the local-of-incident query, the transport-type query (which groups decisions with no type under 'Não Registrado') and the transport-reason query (which uses ISNULL(MT.COD_MOTRAN, 0)).

The problem is the enum on the right-hand side. The other report files in this partial class each compare the same property against a different enum: eTipoDadosConsultaSaphReports.Sintetico, FiltroReports.EnumTipoDadosConsulta.DadosBucarDB, eTipoFiltro.Todos, and Relatorio.TipoDadosRelatorio.Totalizado. The comparison compiles and runs because these values are probably converted to the property's underlying integer. A caller setting the filter one way can therefore get a summary in one report and a listing in another, depending on which member happens to share the numeric value. It is unclear why this file chose eTipoDadosConsult.

I want every report to use one enum, eTipoDadosConsultaSaphReports, with Dados as the member meaning "give me the grouped data". In this file that means changing all six comparisons: the SELECT-side test and the GROUP BY-side test in each of the three queries. They have to change together. If the SELECT branch and the GROUP BY branch disagreed, a COUNT(*) query would run without GROUP BY, or a GROUP BY would be applied to detail columns, and either way the SQL would be malformed. I am not renaming the property or adding a conversion layer, because every report already reads Filtro.TipoDadosConsulta directly. Aligning the constant is the smallest change that gives one consistent meaning.

The sibling report files need the same substitution so they all test eTipoDadosConsultaSaphReports.Dados. I still need to check a few things. Whether the declared type of TipoDadosConsulta matches the enum, or whether Option Strict would flag these comparisons. Whether callers that populate the filter set Dados when they want the summary. Whether the stale enums are still referenced anywhere else. If the numeric value of Dados differs from the old Sintetico, existing callers passing raw values would flip behaviour, so those call sites need a look.

A test should set TipoDadosConsulta to eTipoDadosConsultaSaphReports.Dados and confirm that each of the three queries returns the three columns "Código", "Descrição" and "Valor", grouped and ordered by Valor descending. For the transport-reason query, unregistered rows should come back as code 0 with 'Não Registrado'. With any other value, the detail branch should run without GROUP BY. The same Dados setting should also produce summaries in the other report builders.